Creating a new hash database or attaching an existing one from the main menu sometimes does not show up in the hashes tree. This happens when the hashes pane has never been shown, because the update is lost. The new or attached database should always appear in the hash tree, whether or not the pane was opened before.

Right now both menu handlers build a HashesRootContextMenu from Model.ActiveCase.HashesRootNode and call CreateNewDatabase or AttachDatabase. Only after that do they call treeViewHashes.Activate(). The comment says this order was picked so the menu's enabling rules would then apply to the hash tree. The trouble is that a tree view that has never been shown probably has no window handle yet. So when the new database node is pushed to it, the update is dropped, and the user never sees the database. Activating the pane first creates the tree, so it can take the node. The enabling rules still end up applying to the hash tree, because it is the active pane afterward.

I'll move Activate() ahead of building the context menu in both handlers and rewrite the comment to explain the new order. I could instead force handle creation on the tree, but activating the pane does that and also keeps the focus behaviour, which seems more natural. The "no active case" situation still depends on the menu disabling the item. I should check whether activation itself could throw before the case is used. A test should open a case without ever showing the hashes pane, then create and then attach a database, and confirm that each node appears in treeViewHashes.